Each Core test class that drives view models through navigation sets up the MvvmCross plumbing itself: the navigation service, view-model loader, view dispatcher, messenger and a small presenter that records what gets shown. Each class also signs in the demo account by hand. HyperlinkTests, WorkflowTests, the annotation tests and IssueTests each carry a slightly different copy, and the copies have already drifted apart. I want the hyperlink tests, and the others with them, to use one shared signed-in start and one shared way to see shown view models, so a new test class does not copy this setup again.

Today HyperlinkTests.Start calls ServerFixture.StartAsync and then builds the MvvmCross environment by hand. It loads the Messenger plugin and registers an MvxViewModelLoader. It registers an MvxViewDispatcher wrapped around a private RecordingPresenter that writes into a _shown list, registers an MvxNavigationService, and signs in as "demo@lannodor.test". The class then reads _shown through a Shown<T> helper and reaches navigation through a Navigation property that resolves IMvxNavigationService. The RecordingPresenter records plain Show requests. It also records popovers that come in through a ShowPopoverViewModelHint carrying an MvxViewModelInstanceRequest, and it ignores Close.

The trouble is duplication that has already drifted. WorkflowTests has almost the same presenter with a cast instead of a pattern match, and it registers a resx text provider but no messenger. The annotation tests register a messenger hub directly, put the loader and dispatcher inside one test, and keep their own no-op photo manager. Each class also hardcodes the demo email. Those differences are accidents. A class that forgets one registration only fails once a view model happens to need it.

So I am moving all of this into two shared places. ServerFixture.StartSignedIn starts the server, registers the full MvvmCross set, and signs in with ServerFixture.Email. A static TestNavigation class exposes Navigation, a Presenter that keeps the shown view models, and Shown<T>. HyperlinkTests then imports TestNavigation statically and drops its own RecordingPresenter, _shown and helpers. Start gets the account id it needs for the project from app.Resolve<IAccountService>().Account.Id, because it no longer keeps an accountService local. I prefer this to a shared base class. The tests already use ServerFixture as their entry point, and a static import leaves the Navigation and Shown<T> call sites untouched.

The shared setup has to be the union of what the copies did. That means messenger, text provider, loader, dispatcher and navigation service, plus popover recording through ShowPopoverViewModelHint, because the hyperlink popovers only show up that way. The photo manager also moves into ServerFixture as TestPhotoManager. Order matters for WorkflowTests: ServerHost.SetPlan has to run before StartSignedIn, because that is where sign-in now happens. The presenter is static, so its list probably needs clearing on each StartSignedIn, or a later test will see an earlier test's view models. WorkflowTests asserts Assert.Single on them, so this counts. The Mvx IoC provider is global anyway. WorkflowTests, the annotation tests and IssueTests change the same way, and their leftover private presenters, NoPhotoManager and StartSignedIn helpers have to go.

No new behaviour needs a test. The existing hyperlink tests running unchanged on the shared setup is the check. Those include linking through the link-documents modal and the comparer case. A single WorkflowsProAdViewModel shown for the ad case confirms the recorded list starts empty for each test. The photo-pin test closing SelectPhotoViewModel with a result confirms that navigation Close still works through the shared presenter.